The CUITs in our test client data fail the verification-digit check, so the invoices, logs and bank exports the tests produce carry numbers that the tax authority and banks would reject. Replace them with valid CUITs so the tests exercise realistic documents.

The electronic-invoice test in VentasTests looks in `guardada.fe_request` for "DocNro=27281200024". The other tests expect 20301200035 for client 12003, plus 27326667776 in the NbchDA export and 27294445552 in the Macro export. Under the usual CUIT mod‑11 weights, 27-28120002 needs verifier 5 and 20-30120003 needs 0, so these fixtures are invalid. Any code that validates the document before building the request or export would trip on them. The tests only pass because nothing has checked so far.

I could loosen the tests or skip validation for fixtures. Fixing the data is better, because the strings come straight from the seeded entities. The seed records probably need the same corrected CUITs, and that still needs a look. Every assertion that embeds those numbers has to move with them: fe_request, the client update log, and the convenio files. The test should pin the exact DocNro in the request, including the fixed verifier digit.